The tri-state boolean in the database layer now calls its "no value" state `Unknown` instead of `Null`. Other wrappers and the new entity classes already use the new name. The class wrapper still uses the old name, so it no longer builds against the current library. Please bring it in line so it compiles and behaves exactly as before. Class sync should still skip records whose delete flag is unset, and class listing should still include failed classes when asked. While in the file, please also drop the import lines it does not use.

The class wrapper relies on the tri-state `CoBooleanType` in three places. During sync, a record reaches `m_Pool.AddOrModifyClass` only when its `IsDelete` is not the "no value" state. The comment there says an unset flag means the record may only modify an existing entry. In the class listing, `m_Pool.GetClasses` receives `CoBooleanType.False` when failed classes are excluded. When `bHaveFail` is set, it receives the "no value" state, probably meaning "don't filter on fail status". This happens in both the all-schools path and the one filtered by `strSchoolCode`. The enum's "no value" member is now `Unknown`, which the new entities already set in their constructors. So every `CoBooleanType.Null` reference in this file breaks.

The fix is a like-for-like swap to `CoBooleanType.Unknown`, with the same comparisons and the same call arguments. I'm not reworking the `IsDelete` check into an explicit True/False test. That would change which records get added or modified, and this task should not change behaviour. The comment next to the check still calls the state "Null". Its meaning is unchanged, but the wording may need a separate look.

The file also imports many namespaces it appears not to use: ForBase, Apportion, ExtTools, and the Status, Agent, Grad, Guard, Person, Teacher, Student and Parent interfaces. I'll remove them and let the compiler confirm nothing in the file depends on them. Wrapper, School, Class, CoDatabase, CoCommon, ForAffair, HttpService and the Grade wrapper stay.

Tests should pin down three things. A sync item whose `IsDelete` is `Unknown` must not reach `AddOrModifyClass`, while one with False must. Listing with `bHaveFail` true must pass `Unknown` to `GetClasses` and so include failed classes, both with and without a school code. Listing with `bHaveFail` false must pass `False` and return only non-failed classes.